The common-data integration tests cover one job from each data-access group of 005 and the dealer list from 004, but nothing covers the app menu maintenance from 004. Saving a menu and listing it could break without anything noticing. I want a test that runs against the test database through the system-management classes. It should show that a new menu saves once, that saving the same code again is refused with the user message, and that the listed row comes back enabled with a generated id and control id. The test should also leave the database clean afterwards.

This test class drives the real data-access classes against the database that test.sh starts. Each test covers one representative job, and the class summary lists which groups are included. The 004 dealer-list test is there, but the menu work in `DSystemManage` is not tested. I want to add one fact that follows the path a user takes. I call `SaveMenuInfo` with an empty `MENU_ID`, which should be the insert case, using code T01 and the usual fields (parent, order, type, user, remark). I expect `MessageType.消息返回标记` to be "1". Then I call it a second time with the same dictionary and expect `MessageType.用户提醒信息` to read "该编号已经存在，请重新填写！". That pins down the duplicate-code guard.

For the read side I call `QueryMenuList` filtered on `MENU_CODE`, take the `DataTable` under `StaticConstant.DT_RESULT`, and require exactly one row. `Assert.Single` over `Rows.Cast<DataRow>()` does both jobs, and it also proves the second save did not sneak in a duplicate. This needs `System.Linq`, plus the `EVRILIO.DataAccess.APP` namespace for `DSystemManage`. On that row I check three things: `IS_ENABLE` is "1", and neither `MENU_ID` nor `UPDATE_CONTROL_ID` is empty. Those are the values the service fills in itself, not ones the caller passes. I compare `IS_ENABLE` to a string, so the column probably comes back as text, and I should confirm that.

Cleanup has to happen before the row assertions. That way, if one of them fails, T01 does not stay behind and break the next run's first save. I delete the row directly through `DBVairable.UpdateDataByVairable` on `t_app_db_menu` rather than through the service. If a save assertion fails earlier, the row may still remain, so that ordering is worth keeping in mind. Finally, I update the class summary so it mentions 004's menu as well.